The printing sources still import DevExpress.DalratraPrinting and the DevExpress.SyvoRia namespaces, and they declare their own types under DevExpress.SyvoRia.Printing. The rest of the code base expects DevExpress.XtraPrinting and DevExpress.XtraSpreadsheet. Until the two agree, types fail to resolve and the code does not compile together.

This file holds the per-page container brick and the offsets that map page coordinates into it. It imports DevExpress.DalratraPrinting, DevExpress.SyvoRia.Model and DevExpress.SyvoRia.TileLayout.Print, and it declares DevExpress.SyvoRia.Printing. The companion printing and tile-layout files, including DocumentLayout, HeaderFooterItem and ChartsheetLayout, are moving to DevExpress.XtraPrinting and DevExpress.XtraSpreadsheet. If I leave this file alone, its usings point at namespaces that no longer exist, and other printing code that refers to its type from DevExpress.XtraSpreadsheet.Printing will not find it. Why the old names took their odd form is unclear, and it does not matter for the fix.

The fix is a straight rename of the usings and the namespace declaration. I touch no logic, and DevExpress.Office.Printing stays as it is. An alias over the old names would only keep both spellings alive. I still need to check the files not changed yet for fully qualified SyvoRia or Dalratra references, the way GetStopColor used them. A clean build of the whole project is the real test.